When a game script throws inside a lifecycle callback that the engine catches itself, such as Start or Update, the host never reports it. The exception goes only to the engine's own log. If a game has turned Unity logging off, the error vanishes completely, and a driven session's output stream never learns that anything failed. Exceptions the host catches directly are already reported. I want engine-caught exceptions to surface in the same way: always noted in the session output, and echoed to stderr when the engine's own logging is silenced. Logging should also be turned back on at every reset.

Right now the host reports only what escapes through `guard`. It unwraps `TargetInvocationException`, prints the type, message and the first four stack lines to stderr, and, when `output` is not the console, writes an `exception Name: message` line to `output`. Anything `Engine.step` catches inside a lifecycle method never gets that far. It apparently lands in `Engine.errors`, which the engine logs through Unity's logger. That logging depends on `Debug.unityLogger.logEnabled`, so a game that disables it hides its own crashes. Nothing resets the flag either, so one game's choice probably carries into the next reset.

I'm splitting the printing out of `guard` into a `print(Exception, bool toStderr)` helper. `guard` calls it with stderr on. A new `reportErrors` walks `Engine.errors` from a running `seenErrors` index and passes `!logEnabled` as the stderr flag. That avoids printing twice when the engine already logged the error, and still keeps the error visible when logging is off. The `output` line is written in both cases, because the session consumer needs every failure no matter how stderr was handled. I'm keeping a cursor rather than clearing the list because I don't know what else reads `Engine.errors`, and clearing it from the host would be intrusive. One thing to check is whether `Engine.reset` clears `errors`. If it does, `seenErrors` also has to go back to zero on reset, or later errors will be skipped.

`frame` now calls `reportErrors` after every step. Startup calls it after the init methods and the title scene load, so errors from `RuntimeInitializeOnLoadMethod` initialisation and the first scene load are reported before the first frame. `reset` sets `logEnabled` back to true. While I'm in startup I'm also replacing the reflection-and-string lookup of `loadType` with a direct comparison against `RuntimeInitializeLoadType.AfterSceneLoad`. One behaviour changes with this: the old code treated a missing value as after-scene-load, and that fallback goes away.

A test should make a script throw in Update and check that exactly one `exception` line reaches `output` per throw and that it doesn't repeat on later frames. With logging disabled, the same throw should also reach stderr. After a reset, logging should be enabled again.